The new shell chat page (route "ChatPage?id=&name=") is bare compared with the rest of the app. It shows no warning above the messages, never asks about the interests the two users share, and shows messages as plain bubbles instead of the app's own chat cells. Own messages, received messages, emoji-only messages and images should each get their own look. Tapping the user's photo in the nav bar should offer the profile options, and tapping the title should open the user's profile. When the interests question is open, Back should close it first and stay on the chat.

Right now NewChatPage does little beyond wiring the route. Its query properties set App.CurrentTargetedUserId and load the conversation, and set App.CurrentTargetedUserName and the nav bar's ChatToName. OnAppearing registers the page in PagesInstances.CurrentPage. CloseInterestsQuestion always returns false, because there is no question to close. Every bubble the base page builds goes straight into layoutLabels. The base page's AddChatBubble is a private, empty method that nothing calls, and NavBar_OnTitleClick is private. So the subclass has no way to change how messages look or what the title does.

The base page needs a hook first. Every place that now calls layoutLabels.Children.Add with a bubble (sending, the unsent path and loading history) should call AddChatBubble(bubble) instead. That method becomes protected virtual, and its default just adds the bubble. NavBar_OnTitleClick also becomes protected virtual. Then NewChatPage can override AddChatBubble. It swaps the bubble's Content for the matching cell: SelfImageChatCell or ImageChatCell when the bubble has an image, EmojiChatCell for emoji-only text, and SelfChatCell or ChatCell otherwise. It binds the cell to the bubble and strips the bubble's own padding, margin, colours and shadow so only the cell shows. I prefer this to building a separate message list, because the base page's loading, polling and scrolling all stay the same.

The cells bind to the bubble, so ChatBubble has to expose MsgContent, ImageUrl, ImgIsVisible, IsOnlyEmojis, FontSize, MsgTimeAgo and TimePosition. It also has to raise PropertyChanged when the time text or the image URL changes. One spot in ChatBubble casts Content to StackLayout to insert a photo view once an upload finishes. With a cell as Content, that cast would throw, so it becomes a type check.

For the layout, I take the StackLayout that holds the "gridPanel" frame. The warning goes at index 0 in the constructor. The interests box is trickier. It reads its user from the current page while it is built, so it can only be created once this page is PagesInstances.CurrentPage and both the id and the name are known. The route may set its two properties in either order, and before or after OnAppearing. So I call one guarded ShowInterestsQuestion from all three places. It builds the box once, because _interestsBox is null only the first time, and inserts it at index 1, under the warning. Choosing an interest puts the interest's text into txtMsg and closes the question.

CloseInterestsQuestion has to return true only when it actually hides something. The box must exist, be visible and have interests. Otherwise Back should keep its normal behaviour. The photo tap pushes ProfileOptionsPopup with the current id and name through PopupNavigation. The title override opens App.OpenUserProfile on the main thread.

A test should register a user and a second user with overlapping interests: two for us, three for them, so two are shared. It then navigates by the route and checks for the "Common interests between you and …" text with exactly two topic frames. Next it sends a message, has the other side show typing, and receives a normal message and an emoji-only one. The cell types in layoutLabels should be SelfChatCell, ChatCell and EmojiChatCell, in that order. Finally, Back should hide the question while the same page stays current.